Today, pulling in other clients' saved changes leaves every change that conflicts with this client's own edits pending, and nothing lets the caller take the storage's value instead. The runtime logic also casts the persistence service to its implementation class to apply pending changes and to ask whether the space is persistent. The interface should offer all of this directly.

Right now RetrieveChanges asks the PersistenceHandler for changes. It then walks ChangeHandler.GetChanges() and turns each Remove that is not a direct conflict into RemoteChange. ChangeHandler.ApplyAll() then runs, so conflicting changes stay pending. I'll rename the method to Refresh and give it a keepRemoteInConflicts flag. When the flag is set, a direct conflict with action Remove becomes KeepRemote instead of being skipped. Non-conflicts still become RemoteChange, and with the flag false the behaviour matches today. Rather than exposing ChangeHandler on the interface, I'll add ApplyAllChanges as the public way to run ApplyAll (Refresh calls it too) and an IsPersistent property that forwards to PersistenceHandler.

The interface gets the same three members. The Save and Refresh runtime actions and the view-model code that read isPersistent change to call through the interface and drop their casts. A test should edit a member locally and call Refresh(false) to show the local value stays. Then Refresh(true) should show the stored value wins. It should also check that Refresh still throws NotSupportedException when the mapper has no sync.